A user who lacks the fncPermisoAsignarCabys permission but completes the electronic-signature prompt correctly is still denied the CABYS code change, because the check fails no matter how the signature turns out. A valid signature should authorize the change. Otherwise the signature step is pointless.

Right now, when ExistePermisosUsuario reports that the user lacks fncPermisoAsignarCabys, the code calls clsUtilidades.ValidaFirmaElectronica. That call sits in an if whose body is empty. Execution then falls through to an unconditional return false. So the signature result has no effect on the outcome, and the comment above it even says so. The user with permission still gets true through the else branch. I want a failed signature to return false and an accepted one to return true. The simplest fix is to put the return false inside the empty block and return true after it. That keeps the existing negated condition and the ref parameters _UsuarioFirma and _JustificacionFirma, which are probably used later for logging. I also update the comment so it says false is returned only when the prompt fails.

A test should pin down three cases. A user with the permission gets true. A user without it who passes the signature gets true. A user without it who cancels or fails the signature gets false. Callers of this method probably already act on a true result, so they should need no change, but that is still worth a look.